When entering a weaning output for a breeder, the form can throw a null-value error. It happens when the breeder has a last event batch but no last-parity batch. It also happens when the weaning date is cleared. Entering or editing a weaning should handle both cases without crashing.

In the weaning setup, the code checks `Breeder.LastEventBatchId.HasValue` but then reads `Breeder.LastEventLastParityBatchId.Value`. Those are two different nullable properties. A breeder whose last event carries a batch while the last-parity batch is null passes the guard and then fails on `.Value`. The guard must test the same property it dereferences. I will not switch the assignment to `LastEventBatchId`. The weaning batch is meant to come from the last parity, so fixing the guard keeps the intended data and just skips the assignment when there is none.

In the date-change handler, the age-max check calls `e.CurrentValue.Value` without checking it. Clearing the date field then throws. I'll add a `HasValue` check before the subtraction. A null date will not trigger the zeroing of `AdoptedNumber` and `DeadNumber`, which seems right since no age can be computed. `FarrowingDate.Value` is also dereferenced unguarded; it is probably always set for a sow being weaned, but that needs a look.

Tests should cover a breeder with a null last-parity batch, a cleared date, and a date past `WeaningPigletsAgeMax` that still zeroes the counts.